The UI project's source files carry many `using` directives for namespaces they no longer reference. Examples are Engine.Log, Engine.Tools.Exceptions and UI.Views.Notifications in this file. These stale imports clutter the headers and hide real dependencies, so they should go across the UI code without any change in behavior.

This file imports Talmerex.VisualExpert.Engine.Log, Talmerex.VisualExpert.Engine.Tools.Exceptions and Talmerex.VisualExpert.UI.Views.Notifications. Probably nothing in it resolves a type through them anymore, and the same holds for stale imports in many other UI files. Leftover directives like these build up as code moves between namespaces. They give a false picture of what each file depends on and make later namespace refactors noisier. I want to drop only the directives the compiler reports as unnecessary, one file at a time, and not reorganize or sort the headers. That keeps the change mechanical and easy to review.

The risk is a directive that is actually needed for an extension method, an attribute, or something referenced only from XAML code-behind. The compiler is the real check, so the whole solution has to build cleanly with no new errors. Existing tests should pass unchanged, because nothing about runtime behavior should differ.